The naming in the animation class has drifted. Several comments still refer to fields by names that no longer exist (curFrame, xAdd, rotateY, loopFrame, aniState), so a reader cannot tell which member each comment means. The body-height member is also out of step with the names the rest of the code now uses. I want the comments and the body-height member to match the identifiers that actually exist, with every reference updated, so the code reads consistently and still builds. Gameplay behaviour must not change.

The animation class keeps a body box made of xBody, which defaults to 16, and yBody, which defaults to 50. Both are overwritten from rect.w and rect.h when a rect is present. Several comments describe behaviour through field names that are not the current ones. The comment on the action draw mentions curFrame for the frame counter that is separate from actFrame. The stretch comment says xAdd, but the code tests cw. The rotation comment says rotateY, and Reset's summary talks about loopFrame. StartScript's summary refers to aniState 1. Each of these should name the member the code actually uses: ࡧ, cw, cv, ࡢ and ࢣ. I am fixing the comments rather than renaming those members back to the comment names. Renaming the members would mean touching every use across the project and would probably collide with names that are already taken.

The body-height member is a real rename, so every reader has to move with it. I know of four. There is the spark collision check, which builds the player's box from cj, ࡗ, height and the body size, and it also picks a random spark height within the body. There is the speech-bubble textY calculation, and there is the bar or shadow top that adds 3 to the body height. I still need to search for any other uses. There is one oddity to watch. Win also has a static member spelled ࢴ, so expressions become ((Animation)Win.ࢴ).ࢴ. That compiles because the instance access is qualified, but it is easy to misread, so I'll check each cast carefully. xBody keeps its name. Related hit and exception field names in the fighter code probably need the same alignment in the same pass.

Nothing should change at runtime. The default of 50 stays, and the assignment from rect.h stays. A test should confirm that the project builds. It should also confirm that the player collision box, the spark spawn range, the speech-bubble position and the bar position come out identical before and after the rename, for the default body and for one set from a rect.